The device-reading handlers carry leftover noise: a counter in the crop-values read that is incremented but never used, and an index initialised before a loop that reassigns it anyway, plus a comment explaining that. Clean these up so compiler warnings disappear and readers aren't misled.

In the address sweep, `i` is set to 0x20 right before a loop, and a comment admits the loop's own assignment is what counts. So the initial value is a dead store. In `buttonReadCropValues_Click`, `cnt` starts at zero and is bumped on each pass of the loop from `offset` to `offset + 6`, but nothing reads it. Both are noise that probably triggers unused or dead-assignment warnings and makes a reader hunt for a purpose that isn't there.

I'll declare `i` without an initialiser and drop the comment that defended the old value. That still compiles only if every path assigns `i` before reading it; the loop header does, but I'll check whether `i` is used after the loop or on the timeout path. I'll delete `cnt` and its increment outright. The serial writes, delays and `rcvFlag` handling stay as they are, so device traffic doesn't change. Behaviour shouldn't change; a quick check is that the same bytes are still requested for the same addresses.